The save/load serializer class is named Coder2. The numeric suffix hints at an older Coder that no longer exists, which confuses anyone reading the save code. Rename it to plain Coder, and update every component that saves itself through it, so the name is clean. Existing save slots must still load exactly as before.

Coder2 wraps a Hashtable. Its static Save, SaveChildren and Load walk a GameObject and its ResourceRef children. Load sends OnDecode through SendMessage with the coder as the argument, and Save probably sends OnEncode the same way. Components such as Controller, Hold, Quest and Ship declare OnEncode(Coder2) and OnDecode(Coder2). Controller also calls Coder2.Save, Coder2.SaveChildren and Coder2.Load directly. Renaming the class breaks every one of these at compile time, so all of them change together: the class, its constructors, its static helpers, Encode(string, Coder2), DecodeCoder, and each handler's parameter type. I prefer a clean rename over keeping Coder2 as a thin subclass or forwarding shim. A shim would leave two names for one concept, and receivers typed against different names could drift apart.

Before renaming, I need to check that nothing else in the project, including plugins, already defines a type called Coder. I also want to search for any OnEncode or OnDecode handler that is missed. A missed handler would fail the build because Coder2 no longer exists, so that case is caught early. The serialized data is keyed by plain strings such as "level", "children" and "resource-path", so the JSON written through Game.SetSlotData should stay the same. A test should save through Controller.Save, reload with Controller.Load, and check that level, points, ship damage, hold goods and quest state come back unchanged. A slot written before the rename should also still decode.